Tidy the method in the com.ibm.disthub2.impl.util code that builds a string from a stack trace and optional detail. It stores each null check in a throwaway boolean before branching, which clutters the code. The null checks should read directly, with output unchanged.

The method writes into a StringWriter through a PrintWriter. If this.x is non-null it prints the full stack trace, and otherwise it prints the word null. Then, only when this.sup is non-null, it prints a line break and the extra detail. Each of those two conditions is first assigned to a local bool, flag or flag2, and then tested. The locals are used only once and carry no meaning beyond the comparison, so they make the branching harder to follow. I considered renaming them to something descriptive, but putting the comparison straight into the if reads more clearly and leaves nothing to name.

This is purely structural. The comparisons, the branches, the order of writes and the comments all stay the same, so the output should be identical. The null case for x still prints null, and the sup detail still appears only when sup is present. A test should pin down three things: output when x is present, the literal null when x is absent, and the detail line only when sup is set. Other files probably get the same kind of cleanup, and each needs its own check that the behaviour holds.